The Excel options the program stores ("FastXls" under Options and "XlsConvertMode" under Positions) are read at start and written back on close. Opening an .xls file ignores both, so the user's choice does nothing. Two things should follow the saved settings: whether the conversion-mode dialog appears, and whether the workbook is read directly or converted first. The sheet list and the sheet-based table filtering should agree with that choice.

Right now the settings loader fills _XlsConvertMode and _FastXLS from the registry, and the save routine writes them back. The XLS branch of the open routine tests different flags. It uses bFastConvertMode to decide whether to show frmXlsConvertMode. It uses bOLEDBPassed to decide three things: whether to build the Jet "Excel 8.0" connection string on the file, whether to call SheetsList into m_XlsSheets, and whether to filter tables by m_XlsSheets. The persisted options and the flags the open path uses are separate, so the saved values never reach it. I could copy the stored values into the old flags at startup. That keeps two names for one state, and they would drift. Instead I make the open path, the loader and the saver all use one pair of fields, showDialogOnXlsConvert and fastMode.

The three fastMode checks must stay identical. If the sheet-list branch and the sheet-filter branch disagree, filtering runs against an empty m_XlsSheets and every table is hidden. The header-row IIf on bNoHdrXLS stays as it is. I still need to look at the dialog's body to see whether it should set fastMode for this open. If it does, that choice gets saved on close, which is probably what a user expects. I also need to confirm both new fields are declared exactly once. Any remaining uses of bFastConvertMode, bOLEDBPassed, _FastXLS and _XlsConvertMode should be retired.

A test should pin down three cases:
- With FastXls "1" and XlsConvertMode "0", opening an .xls shows no dialog, uses the Excel 8.0 connection string and fills the sheet list.
- With FastXls "0", the converted database is opened and no sheet filtering happens.
- Toggling the option survives a restart.